Reading the voice settings in the constructor calls ToString() on values that are already strings. The noise makes the settings loading harder to read. I want it simplified, with the same behaviour for valid and invalid configuration files.

The constructor loads VoiceSetting.xml from the application base directory. It reads the ServiceIp element into xiaomiIp and converts the Port element to an int for xiaomiPort. XElement.Value already returns a string, so the ToString() calls on each value do nothing. They are noise that makes a reader wonder whether a conversion is intended. I remove them and leave the parsing through Convert.ToInt32 in place.

The comment says a missing file, a missing element or a non-numeric port makes the constructor throw, and that stays true. A missing element still fails when .Value is accessed on null, so it still throws a NullReferenceException, and Convert.ToInt32 still throws on bad input. I'm deliberately not switching to int.TryParse or null-coalescing here, because that would change the documented failure behaviour. No other code needs to change. A test can load a valid settings file and check that the IP and port come through unchanged. It should also check that a missing Port element still makes the constructor throw.